This form's code no longer builds against the rest of the project. Shared helpers have been consolidated: the common UI utility class now has different method names, and string-table lookups go through a different accessor. This file still calls the old helper class, the old lookup, and imports an auto-updater library the project no longer uses. I want it brought in line so the solution compiles again, with exactly the same behaviour: the same messages and captions, the same setting-file locations and contents, and the same dialog placement and ownership.

This is one part of the main form in Penguin.Forms. Its callback branches on the API error code, compares it against entries from the string table, and then opens a one-time URL, hands the error to an API error handler, or shows a message box. The file also writes the credential settings file, writes a "not found" settings file, confirms before closing, builds menu items for the quick-order windows, and shows several warning dialogs. Every string comes from `UStrResource.Decode(id)`, and the UI helpers come from `CommonUtils`. Neither of those matches what the neighbouring partial files now use, and the `AutoUpdaterDotNET` import refers to a dependency that is being dropped.

The other files in this change settle on `js.bta(id)` for table lookups and `CommonUtility` for helpers. The method names map across as follows. `ShowMessage` stays `ShowMessage`. `GetCenteredLocation` becomes `GetCenterLocation`. `GetOwnerWindow` becomes `GetTopMostForm`. `GetSettingFolder` becomes `GetAppDataPath`. I'll follow that convention rather than add a compatibility shim that keeps the old names alive. A shim would leave two spellings in circulation, and the sibling files have already moved. The short name `js` is unclear. I only need it to resolve from here. Changing `using Penguin.AppCode.Common` to `using static Penguin.AppCode.Common` suggests `Common` is a type whose nested members are what bring `js` into scope. I'll confirm that it compiles this way and doesn't clash with the plain `using Penguin.AppCode`.

The numeric ids passed to the lookup must stay exactly as they are. Only the accessor changes, so every caption, separator and menu-item name built from them should come out identical. This matters most where strings become identifiers. The menu item `Name` values are assembled from a prefix, `orderIndex`, a separator and `FormId`, and the quick-order click handler probably parses or matches those names. In `CreateSettingFile`, the `0x1A85B` separator joins the credential fields in a fixed order: UserId, Password, ApiKey, Channel, CompanyId, CheckAppliVer, AppliVer, Locale, ReLoginFlag. Whatever reads that file back depends on both the separator and the order.

The renamed path helper needs the closest check. `CreateNotFoundSetting` concatenates the helper's result with a file name, so I need to confirm that `GetAppDataPath` returns the same directory that `GetSettingFolder` returned, including whether it ends with a separator. Otherwise the file lands somewhere else, or gets a malformed path. I also need to confirm that `GetTopMostForm` picks the same owner that `GetOwnerWindow` did, so that modal dialogs still stay over the right window. The `0x1B4CE` branch still calls `CommonUtils.HandleApiError`, and I'm leaving that call as it is. I need to check that `CommonUtils` still exists with that member. If it doesn't, this file still won't build until that call is dealt with. Another file in this change routes a similar case through `CommonUtility.ShowResponseError`, which may be the intended replacement.

The rest of the work is verification. The imports are trimmed, so I should search the file and its other partial parts for any remaining `AutoUpdater` or `UStrResource` references. Removing the using directive only works if nothing still relies on it.

A test should cover several things. The project compiles. The settings file written by `CreateSettingFile` has the same contents, in the same field order, as before. The "not found" file is written to the same directory. The callback reaches the open-browser branch, the API-error branch and the message-box branch for the matching error codes, and does nothing when the code is empty. Quick-order menu items get the same `Text` and `Name` as before, so their click handler still finds its form. The closing confirmation dialog is still centred on, and owned by, the expected window.